XMP metadata that our codec reads into a tree cannot be seen through the schema accessors. The codec tags its nodes (schemas, descriptions, properties, values, bags/seqs/alts and their items, namespace registrations) with tag IDs that the accessors never look for, so the accessors find no properties or namespaces in a decoded tree. Decoded XMP should be readable through the usual schema API, the same as trees built by the accessors themselves.

Right now every IGXMP_* member of ImGearXMPTagIDs gets its own new value, placed after Qualifier and before Global and Name. The schema accessors walk trees by the original tags: Global for a schema's root, Description, Property, Namespace with Prefix and URI, Value, Bag, Seq, Alt and Item. The codec's nodes never match those, so lookups on a codec-built tree come back empty. I could teach each accessor to accept both sets of tags, but that spreads the mapping over many call sites. Making the codec's tag names aliases of the members they mean fixes it in one place: IGXMP_Schema becomes Global, IGXMP_ChildList becomes Description, IGXMP_Group becomes Property, IGXMP_Properties becomes Namespace, IGXMP_PropName and IGXMP_PropValue become Prefix and URI, and the array and value tags map straight across. IGXMP_Prefix, IGXMP_PropOneValStruct, IGXMP_Qualifier, IGXMP_Field and IGXMP_Lang have no counterpart and keep fresh values.

Order matters because an implicit member takes the previous value plus one. I move Global and Name up, list the five fresh members next, and put every explicit alias last so no implicit member follows an alias and collides with an existing value. Once values are shared, any switch that has case labels for both an alias and its target stops compiling, and ToString on a shared value returns just one of the names; usages probably need a look for both. A test should decode an XMP packet with the codec, then read a simple property, an array's items and a namespace's prefix and URI through the schema accessors.